The metadata and registration cmdlets, Remove-AdminServiceMetadata among them, still name their base classes by an outdated, namespace-qualified path. The shared cmdlet bases now live at the SDK's cmdlet root. The cmdlets should point there again so the project builds and every cmdlet keeps its shared logging behaviour.

RemoveAdminServiceMetadataCommand derives from LoggingCmdletBase through the fully qualified name Obrotro.DelegatedAdmin.Sdk.Cmdlets.Management.Commands.LoggingCmdletBase. The shared base classes are moving up to Obrotro.DelegatedAdmin.Sdk.Cmdlets, so that name probably no longer resolves. I could add a using directive or an alias that keeps the old name working. But the sibling cmdlets also spell out their bases in full, and the simplest consistent fix is to keep that style and point at Obrotro.DelegatedAdmin.Sdk.Cmdlets.LoggingCmdletBase. The cmdlet attribute, the parameter sets and the parameters stay exactly as they are.

The same retargeting is needed in the role, administrator and service metadata cmdlets. The registration cmdlets need it too: WcfCmdletBase moves to the cmdlet root and ServiceInstance moves to Obrotro.DelegatedAdmin.Sdk, while Reset-AdminServiceGroupMembership's verb changes from VerbsData.Reset to VerbsCommon.Reset. Tests should confirm that the cmdlets still derive from the logging base and that the shared error texts and IDs, such as the LastFullAdmin message, stay unchanged.